The local passed by reference to `SendCommand` is misnamed. In the transceiver reset code it is called `rspcode`, and elsewhere it is called `rSPretries`, with a comment about a retry count. The call sets a request id. The misleading names invite misuse, so every call site should name the value for what it is, and behaviour should stay the same.

In the reset path, a byte `rspcode` is set to 0 before each of the two `SendCommand(bsSetTrxPar, ref rspcode)` calls. The first call is the reset send, whose exceptions are deliberately swallowed. The second is the later re-trigger of transceiver enumeration. Nothing reads `rspcode` afterwards, so the name "response code" claims a meaning the code never uses. The other file's sites call the same argument `rSPretries` and say it is a retry count. What the call actually puts into that ref argument is a request id, so I'm renaming it `reqID` in both places and rewording that comment to match.

This is a rename only. The type, the reset to 0 before each send, the try/catch swallowing, and the call order all stay as they are. I could drop the variable entirely, but the ref parameter needs a variable, so renaming is the minimal fix. I'll also grep for any other `SendCommand` callers that still use the old names. There is no behaviour to test beyond the project still compiling and the reset and enumeration flow running as before.